The older skill research screen breaks whenever a skill's description is shorter than ten characters. Building the cards throws, and the screen never finishes filling them, so the player sees empty or stale cards. A short description should show as-is with no line break. Longer descriptions should still wrap after their tenth character as they do now, and every card should fill in.

In SkillEmphasisInitItem, the loop over m_skill reads each skill's name, image, description and type from UserFile.Instance.m_hasSkillDicContent. It then calls Insert(10, "\n") directly on the description. Insert throws when the index is past the end of the string, so any description under ten characters aborts the loop at that skill, and none of the cards after it get their text. The existing comment already admits this. The fix I want keeps the break for descriptions of ten characters or more and leaves shorter ones untouched. Exactly ten characters is fine, because inserting at the end is allowed. I'm choosing not to pad the string or wrap on word boundaries. Padding would change what players see for valid data, and word wrapping would change the layout of every existing description.

The test should build the screen with six cards and set skill 90002001's description to "Burns.". The first card should show that text unchanged. The sixth card should still get the wrapped text "Makes all \nfriends invincible.", which proves the loop reaches the end without throwing. It should also check that EngineHost recorded no exceptions.